Across the service-response classes, each ToAPIResponse method builds its result in a throwaway local named response and then returns that local. This adds noise and isn't consistent with a tidy style. Each method should return the new API response directly, with behaviour left exactly as it is.

Right now every ToAPIResponse in the ServiceResponses namespace, and the one on the validation result, has the same two-step form. It creates the API response object in a local, sometimes with an explicit type and sometimes with var, and then returns it. The local is never inspected or modified, so it carries no meaning. In this file there is also a stray space before the closing parenthesis in the generic APIActionResponse call. I want each method to become a single return of the constructed object. I'll keep the same constructor and the same arguments in the same order, such as Entity, Succeeded, ValidationResult.FailedReasons and IsAuthorised.

This is purely a style cleanup, so nothing observable should change. The existing comment warning that ValidationResult has no default and throws if unset still applies and should stay. It's worth applying the same edit consistently across the sibling response files and the validation result class. Existing tests of ToAPIResponse should still pass unchanged, and no new test is needed beyond confirming that the mapped fields come through unchanged.